The squash-death handling in CharacterBase's collision code uses placeholder local names like `component` and `component2`, plus explicit `(bool)` casts. They make the two branches harder to read and compare. The locals should have names that say what they hold, in line with the rest of the codebase. Gameplay behaviour must stay exactly the same.

In the collision handler, two branches do the same thing. One runs when `m_squasherPushVector` has a value and `TestSquash` passes against the first contact normal. The other uses `m_nonSquasherPushVector`. Each looks up an `ObstacleSquasher` with `GetComponentInParent`, calls `OnPlayerKill` if one is found, and then calls `Die(withEffects: true, coll.gameObject)`. The locals are called `component` and `component2`, and the null check is written as `(bool)component`. That reads like generic filler and hides the fact that both blocks are the same. I'll name both locals `squasher`. The nested block sits in a separate scope from the first, so reusing the name should compile without a clash, but I'll confirm that.

I'll replace the explicit cast with a plain `if (squasher)`. Unity's implicit bool conversion on objects gives the same destroyed-or-null semantics, so the check doesn't change. I'm not pulling the shared logic into a helper. This is a naming cleanup, and I want the control flow to stay visibly unchanged. The same kind of renaming of `num` locals is happening elsewhere. A test, if any, should confirm that a squash still triggers `OnPlayerKill` and then `Die` in both branches.